When a combo box is rebound to a new model's list, clearing its text and swapping its data source triggers change handling that overwrites the user's stored material choice. The stored selection should survive rebinding, because that rebinding is programmatic rather than a choice the user made.

Right now, when cboTemp gets a new model's list, I set its Text to empty, null out the DataSource, set DataMode to Normal, and then assign a fresh DefaultView from FillDataTable. Each of those steps probably fires the combo's change or selection events. Those handlers treat the new value as a user selection and write it into the stored choice, so the real choice is lost. The class already has an IsMaterialLoading flag, which suggests the handlers check it to tell loading apart from user input. The fix is to set it to true before the text is cleared and to false once the new data source is assigned. I still need to confirm the handlers do check it.

Setting the flag this way is simpler than unhooking event handlers. It does leave a gap: if FillDataTable throws, the flag stays true, so a try/finally is worth considering. The later DataMember and DisplayMember assignments happen after the flag is reset and could still fire events, so I need to check them. Separately, the line id box on the material form should now update only when that form is the active one. A test should rebind with a stored selection and check that the selection is unchanged.